When a run-program step's counter id is stored in braced form, the counter lookup wraps it in a second pair of braces. The object name then is not found. The lookup should accept a counter id with or without braces, and a test should cover the braced form as it is actually stored.

Today the counter formatting code builds its `@uniqueId` parameter by putting braces around `value`. That works only when `value` arrives bare. In the stored data the RUNPROGRAM counter column holds the GUID braced. Passing it through gives a doubly braced string, and the query against `objects.UniqueID` finds nothing. I will trim any `{` and `}` from `value` before adding exactly one pair of braces. A GUID can hold no brace characters, so a bare or a braced id both normalise to the same key. Trimming is simpler than parsing into a Guid and does not fail on odd input.

The test fixture currently inserts `@p4` bare, which hides the problem. I will have it store the counter braced, adding the braces in SQL with `'{' || @p4 || '}'`. The reason is that the replacement probably binds a GUID written as text in its unbraced stored form. The test should then check that the counter's object name still resolves in the formatted output.